When a stamp is removed from a page with PreserveOriginalImageDimensions turned on, the output should be the whole page redrawn at 300 DPI. Today a page scanned at a lower resolution comes back at its original pixel size at 300 DPI, so it prints or displays smaller than the page it came from.

Today, when PreserveOriginalImageDimensions is true, the annotation code creates AnnotatedImage with the pixel width and height of OriginalImage as decoded, then sets its resolution to 300. For a source that is already 300 DPI this is right. For a 200 DPI letter page, 1700 by 2200 pixels, the result is still 1700 by 2200 but is marked as 300 DPI, so its physical size shrinks. The setting is meant to keep the full page. ImageToReceiveAnnotation is probably the page already redrawn at 300 DPI, so I will size the new bitmap from that image and fix the comment to match. The else branch, which keeps only the cropped area, I leave alone.

A test should remove a stamp from a 200 DPI letter page, with AddWhiteSpace and PreserveOriginalImageDimensions both on. It should assert 2550 by 3300 pixels, which is 8.5 by 11 inches at 300 DPI. I still need to confirm that RemoveStamp goes through this branch.